When the service list's first page fits in the window without a scrollbar, no further pages ever load. The user has no way to reach the remaining services. The list should keep loading pages until it fills the window or every page is in.

Today ScrollService_Change returns at once for any event caused by an extent or viewport height change. It also returns when ScrollableHeight is zero, because the bottom-of-list ratio would divide by zero. Only user scrolling can trigger paging. A first page that fits the viewport has nothing to scroll, so the user is stuck with it. For the same reason, a window resized taller than its content never pulls in more.

My fix handles the zero-scrollable case first, before the height-change filter. It awaits _serviceViewModel.LoadServicesMore() and returns. Appending items fires another ScrollChanged with ScrollableHeight still zero, so loading repeats until the content overflows or LoadServicesMore stops at the last page. I rely on that stop and on IsMoreLoading to end the chain and block parallel requests, and both probably need a check. When content is scrollable, the height-change filter still blocks chaining. The notice view needs the same reordering. A test should check that a short first page leads to later pages loading, and that loading stops after the last one.